Two problems with the sprite animator. First, playing a sheet without giving a frame rate reuses whatever rate the last sheet was played at, not the rate the animator was set up with. One fast or slow animation therefore leaks into every plain play after it, and an enemy's idle or attack runs at the wrong speed. Second, asking the animator to play a sheet it has already finished does nothing, so a one-shot animation such as the outside arrow falling cannot play again. Plain plays should always use the animator's configured rate, and a finished sheet should play again when asked.

Right now the overloads `Play(sheet)` and `Play(sheet, loop)` pass the `frameRate` field along. But every call into the full `Play` overwrites `frameRate` with its `fps` argument, so the "default" rate is really just the last rate used. Separately, the full `Play` returns early when the sheet is already `mySheet`, `restart` is false and `begun` is set. `begun` stays true after a non-looping sheet reaches its end, so a second request for the same sheet is ignored and the animator sits on the last frame.

For the rate, I'll keep the animator's own rate in a separate field. It starts at -1 and is filled from `frameRate` the first time anything plays. The full `Play` reads it before assigning `fps`, so even a first play with an explicit rate records the configured rate rather than that argument. The plain overloads then pass this kept value. Adding a second field is simpler than threading the rate through the call sites. One consequence is that later changes to `frameRate` from outside no longer move the default after the first play. So spawners that want a particular rate must set it before anything plays: Dhust at 10 and Hedgehog at 3. Any other enemy whose plain plays relied on the leaked rate probably needs a look too.

For replaying, the early return should test `playing` instead of `begun`. A sheet still playing keeps its frame, so per-frame callers still work. A finished one restarts. The catch is that a caller asking every frame for a non-looping sheet will now restart it each time it ends, so those callers need checking. Tests should pin down that the outside arrow hurts Armin, then falls a second time about five seconds on, and that the boss fight still waits for her float sheet before her summons are removed. I'll also extend the debug dump to print the current frame of the arrow and the scarecrow.